On the SILTRA bases reply screen, reading a file should mark it as read and show the read time only when that reading actually records it. The service that lists the file's companies should be asked for a sender by its id, the same way the detail screen's service is. The screen should keep working when no sender is chosen.

Today the view model resolves the chosen sender itself. When AutorizadoSistemaRedId has a value, it looks the DTO up in AutorizadosSistemaRed and passes that DTO, or null, to service.ObtenerEmpresas. It then sets FicheroSeleccionado.FechaHoraLectura to DateTime.Now whenever MarcarFicheroComoLeido returns anything non-null. That check does not say whether this call is the one that records the reading. The detail view model already hands its service an int? id, so I align ObtenerEmpresas with that. I pass AutorizadoSistemaRedId straight through, so a null id still means no sender and there is no lookup that could miss. I have the mark call return a bool meaning "this call recorded the reading", and set the local time only when it is true. Estado is derived from FechaHoraLectura, so this decides when a row turns Leido.

The service interface and its implementation have to change to match, and any other callers of these two methods still need a look. The using for Ralrolio.Evolution.Presentation.Views.Controls goes away. GridView is already aliased to the Core control, so probably nothing here needs that using. A test should check that a null id reaches the service as null, and that FechaHoraLectura is set when the mark call returns true and left unchanged when it returns false.